In the financial-manager info form for a physical-person debtor, the alternate edit layout is meant for property-realization and deceased-debtor procedures. Today it is tied to restructuring and judicial procedure types instead, so debtors in the intended procedures get the wrong form. The alternate layout should appear for exactly those two procedure types.

The settings factory sets IsRIOrUD by comparing procedureId against DBCommon.GetGuid for ManagerProcedureType.ReStructuring and ManagerProcedureType.Judicial. The flag name and the comment above it ("РО или УД") point to property realization and a deceased debtor, so the condition checks the wrong pair. Elsewhere in the project, procedure-type checks are moving to the names DebtRestructuring, PropertyRealization and DeceasedDebtor. The fix is to compare against PropertyRealization and DeceasedDebtor, fetched through the same DBCommon.GetGuid call. I will not add a separate lookup or a list just for this form.

One effect is that restructuring procedures now get the standard layout instead of the alternate one. Whatever reads IsRIOrUD in the form still needs a look, to confirm that its branches match the new meaning. I should also search for other uses of ReStructuring and Judicial that may have the same mix-up. A test should pin the flag for each procedure GUID: true for PropertyRealization and DeceasedDebtor, false for DebtRestructuring and for other types.